When someone edits the schedule or region of a campaign collection through its custom editor, the change is written back but the collection is never marked as changed. So the edit isn't recognised as a pending change. Edits to ScheduleInfo and RegionInfo should set the matching change flags, the same way plain properties do.

The property-changed handler copies the new value onto the shadow object. It then looks up a flag on ChangesMonitorViewModel named "Is" + e.PropertyName + "Changed" and sets it to true if that property exists and is writable. The custom editors for a collection write back through properties such as ScheduleInfo and RegionInfo. The lookup therefore searches for IsScheduleInfoChanged, which probably does not exist; the monitor probably has IsScheduleChanged instead. The flag comes back null and the change goes unrecorded. Removing "Info" from the property name before building the flag name maps ScheduleInfo to IsScheduleChanged and RegionInfo to IsRegionChanged. It needs no per-property special cases, and it leaves the null/CanWrite guard as it is.

Replace removes every occurrence of "Info", not only a suffix. A property with "Info" elsewhere in its name would map to a different flag than expected, so I should check the monitored property names. The new click handlers for ScheduleInfo and RegionInfo launch the editors. A test should confirm that editing ScheduleInfo sets IsScheduleChanged, and that ordinary properties still set their own flags.